The SolveInstance method that maps an integer input to a crystal or lattice system name keeps that input in a variable called `SB`. The name says nothing about its role, so the eight comparisons are hard to read. Related components are getting clearer local names in the same pass. This one should read as plainly, with exactly the same outputs for every input.

SolveInstance reads an int from input 0 into `SB`. It then checks eight separate if statements against the values 0 to 7 and assigns `SLSys` a name from "Triclinic" through "Cubic". Any other value leaves the default error string in place, and that string is written to output 0. The trouble is only the name `SB`, which is unclear. The other components being tidied have the same problem, with names like Reps/Elemss and i through m that hide what the values mean. I'll call it `inputIndex` because it works as an index into the list of system names.

I could also turn the if chain into a switch or an array lookup, and the layout of the code invites it. I'm keeping this to a rename so behaviour stays visibly identical, including the fallback text for out-of-range input. `SLSys` keeps its name for now. The only references are the declaration, the GetData call and the comparisons. A test should confirm that 0 through 7 return the same eight names and that values such as -1 or 8 still return the fallback message.